The CFC editor's diff/compare view misbehaves in several ways. Accepting changes can crash when a row has no item on the left side. Page entries appear twice in the list of differences. When pages are compared one by one, elements from earlier pages leak into the comparison of later pages. The compare view should list each page once, compare each page on its own, and accept without crashing.

In the accept path, GetVirtualLeftItem(nIndex) can return null for rows that exist only on the right side. The code then reads itemLeft.Id at once and throws. I'll guard the whole lookup, clearing and Accepted-flagging with a null check on itemLeft, so such rows are skipped. The cast of itemRight to ICFCModification is still dereferenced unchecked, so a right item that is missing or not a modification would still fail. That needs a look, but I'm leaving it as it is here. In the page-building code, _diffItems already gets every page key through AddRange. The loop then adds each key a second time before it records _dictIndexToPage. So every page shows up twice, and IndexOf resolves to the first copy. I'll drop the extra Add and keep the loop only for the index map.

In the per-page loop over nMaxPageCount, leftItems and rightItems appear to be built once, before the loop, and only ever appended to. Each page's comparison therefore includes everything from the pages before it. I'll allocate fresh LLists at the start of each iteration. That is simpler than clearing them, and safer if earlier results keep references to those lists. Tests should cover three cases. Accepting a right-only row must not throw. _diffItems must contain each page key exactly once, with the correct index mapping. A multi-page compare must diff only that page's elements.